The Add button in the edit command dialog is enabled when nothing is selected, for example each time the dialog opens before a tab selects its first item. Clicking it then has nothing to add. The button should stay disabled until at least one selected object passes the type filter.

UpdateAddButtonState sets buttonAdd.Enabled from SelectedObjects.All(...) against the type filters. All() over an empty collection returns true, so an empty selection enables the button. The comment there admits this and pushes the job onto callers, who are expected to disable the button themselves. The showing path clears SelectedObjects at the start. That clear raises CollectionChanged, so the button comes up enabled until a tab picks something.

I would rather fix this at the one place that computes the state than trust every caller to remember to override it. So Enabled will require SelectedObjects.Any() as well as All() passing the filter. A non-empty selection behaves as it does now. Both explanatory comments, the one in UpdateAddButtonState and the one near the Clear() call, need rewording to match.

Callers that set Enabled = false by hand probably become redundant, but they do no harm; that still needs a look. A test should check three cases: the button is disabled after the clear and with an empty selection, enabled when every selected object matches the filter, and disabled when any one does not.